Writing a dated line to a client's .arc archive file is duplicated in three places: invoice creation, the client form, and bordereau encoding. Each copy builds the path and timestamp on its own, so they can drift apart. I want one shared way to log an event to a client's archive, with the same format everywhere.

Today the invoice function opens DossierClient & "\" & Client & ".arc" in append mode and prints the date, a dash, TimeString, a space and the label with the invoice number. ClientsForm has a private Archiver that builds the same path from TLibInt.Text, but only through the NameFileArchive variable. SuiteEncodage appends through NameFileArchive too, which it does not set itself, so it relies on some earlier code having filled that variable for the right client. I am making one public routine in the Procedures module that takes the client name and the text. That way every caller states the client explicitly instead of depending on shared state.

ClientsForm's private copy goes, and its three calls pass TLibInt.Text. SuiteEncodage passes NameCliChoisi, which probably names the same client that NameFileArchive pointed to, but I should confirm that. The routine uses file number 1, as the old code did. Callers that already have file 1 open would clash. In SuiteEncodage the FileClose comes before the call, and the other call sites need a look. A test should check that the line format and the path are identical to before for each caller.